The service methods that report a failure reason hand it back through a by-reference string. Examples are the shopping cart's add, update and remove, order building, freight lookup, delivery-address and favourite handling, and the admin update calls. Every caller has to pre-initialise the variable, and nothing guarantees the method actually sets it, so a stale or empty message can reach the client. These values should be pure outputs that each method must always fill in, so the error text the Ajax handlers return always comes from the call just made.

Today the cart handler calls AddCompositionProduct, AddSingleProduct, Remove, Update and BuildOrder with `ref errMsg`. It also calls ToJSONString on the delivery addresses and GetFreight on the carriage company, which takes both `ref isCOD` and `ref errMsg`. The handler then passes errMsg straight into AjaxMethod.BuildReturnMsg, so whatever the variable holds after the call is what the user sees. Each call site declares `string errMsg = string.Empty` first because `ref` demands a definitely assigned variable. The same pattern appears in the address, favourite, order-status and navigation handlers with `msg`, `erMsg` and `strErr`.

The problem is that `ref` says "read and maybe write". None of these methods has any reason to read the incoming message, but the contract allows it, and the compiler does not force them to assign it. If a method returns false on some path without touching the string, the caller sends back an empty or leftover message. That matters where one variable is reused across several calls. In the order-status handler, strErr passes through Update, ChangeState, SendOrderStatusMsg and ChangeOrderStatus in turn. In the address handlers, msg is reused for Update or Add and then for ToJSONString. The same holds for isCOD in GetFreight, which is a result the caller only reads afterwards.

I am switching these parameters to `out` rather than clearing the string inside each method or adding an error property to the service objects. `out` documents the intent in the signature, and the compiler then rejects any method body that can return without assigning the value. That gives a direct audit of every failure path. An error property or result wrapper would mean reworking every caller's control flow, which is far more than this needs. Because C# requires the modifier at the call site to match the declaration, the service-layer declarations have to change together with every caller. That includes handlers and admin pages beyond this one, and the compiler will flag any I miss. The existing `= string.Empty` initialisers become redundant but harmless. I can leave them for now.

Edge cases: methods that currently leave errMsg untouched on success must now assign it, probably to string.Empty. Callers such as the address Update path build their success reply from the address list rather than from msg, so success behaviour should stay the same. GetFreight must now set isCOD on every path, including the early-failure ones where freight is below zero. I need to check what value it should report there. For the reused variables, the message from a later call now always replaces the earlier one. That matches what the handlers appear to expect, but it is worth a look in the order-status chain.

A test should pin down that each cart operation returns status 0 together with a non-empty message on failure, and status 1 on success. It should also check that GetFreight reports a definite isCOD alongside a negative freight, and that after an address is added or updated the reply still carries the user's full address list.